The company detail page builds its info table through a private helper called `Func`, a name that says nothing about its purpose. Alongside similar cleanups elsewhere (unclear names like `headx`, `heady`, `rdsn` in the monthly allocation report), the helper should get a descriptive name so the table-building code reads clearly. The output must not change.

The helper takes the HTML string by ref and appends one table row with a name cell and a value cell. The existing summary comment says both cells are HTML-encoded. It is called five times, for company name, address, USCC, industry and registered capital, each inside the `dt.Rows.Count > 0` branch. Nothing about its behaviour is wrong. The name `Func` just hides that it appends a row, so I'm renaming it to `AddRow`, which matches what the body does. I considered rewriting it to return a string or use a StringBuilder, but that changes more than a naming cleanup needs and would touch the ref-based style used here.

The method is private static, so the only callers should be those five in this class, though I'll search to be sure. The encoding, the row order and the closing `</table>` stay as they are. The existing summary comment still describes the method correctly. A test should confirm the rendered table is identical before and after, including encoded markup characters in a field value.